The justificantes search asks again for the workers the user may see, separately from the list the form already read when it loaded. The two can disagree, and a failure in that second lookup breaks the search. The search should use the same permitted workers as the rest of the form.

Right now CargarBuscadorJustificantes calls PermisosPresencia.ListaTrabajadoresPermisoPresencia() on its own and builds sqlGrupos from that result. Load has already filled _ListaTrabajadoresPermiso, and when its lookup fails it leaves that list empty. So the search can end up with a different set of workers than the rest of the form, or fail where the form itself coped. I will derive grupos from _ListaTrabajadoresPermiso by taking each entry's IDPersona. That gives one source of truth and drops the repeated permission call. I prefer this to wrapping the second call in its own error handling, because that would still leave two lists that can drift apart.

Things to check: the file needs System.Linq imported for Select and ToList. I also need to confirm that Load runs before CargarBuscadorJustificantes, so the list is filled by then. I still have to look at how sqlGrupos is built when grupos is empty, because an empty list must not produce an invalid IN clause. A test should pin two cases. First, the search filters on exactly the IDs that Load read. Second, when the permission lookup fails, the search still opens and runs with the empty list.